The PvP deck panel and rematch checks sit in a separate shipped-row test that repeats the PvP test's setup and checks too little. Its deck check only asserts that "0/65" is not shown. That hardcodes a cap and says nothing about what the panels do show. Its server-side gold check reads the server's account directly instead of what the client gets back. I want the PvP journey test to cover all of this in its one flow. The deck figures must match each deck's real cost against the level's cap. Each rematch must be labelled and charged correctly, and that charge must be confirmed through the client's own user-data request.

Today the PvP test fills both decks with the recommend button, taps Next, checks that the ready screen shows Rival as the opponent, and starts the battle. It then drives the battle with a hand-written loop. The loop finds `m_slotImageObject` and `m_attackButtonDisableImage` through `GameObject.Find`, and it reads the `Image`'s enabled flag to decide between tapping a slot and tapping attack. A second test elsewhere, `PvPDeckPanelsShowTheDecksFilledAndRematchesChargeTheirLabels`, repeats the same lobby steps. It asserts only that "0/65" is absent, then pays two rematches and compares gold against `account.User.gold`, which it fetches from `GuestPlay.ServerWorld()`.

That separate test is weak in two ways. First, the missing "0/65" proves nothing about the figures that do appear, and it ties the test to one cap value. Second, reading the server world directly skips the path a real client uses to learn its gold. Both checks also belong to the PvP journey, so I am folding them into `PvPTests` and deleting the other test and its doc-comment mention.

For the deck panels I build the expected strings from data. The cap is "/" plus `card_cost` from `AccountDataStorage.AccountDataDict[user.Level]`. Each deck's figure is the sum of `CardCost` over `GetDeckNumberCards` for `kPvPOffence` and `kPvPDefence`. Each panel draws the figure twice, once as text and once as shadow, so every figure goes into the list twice. I compare that list against every trimmed shown line that ends with the cap, with both sides sorted. This catches a wrong sum, a missing shadow and a stray extra line ending in the cap. It also covers the case where both decks cost the same, because the sorted sequences still line up. I use "show" in place of the final Next tap to capture the screen, and tap Next afterwards.

For rematches, the nth one should be labelled and charged `pvp_match_search_gold + pvp_match_search_gold_increment * (n - 1)`. I assert that a trimmed line equals the price formatted "n0". That is stricter than a substring search, because a price like "1,000" cannot pass by matching inside a longer number. After each refresh tap, local gold must drop by the price. For the server, I call `user.RequestUserData` and wait up to 3000 for the callback, then compare `GetGameLandingUserDataResult().userInfo.gold` as a ulong. The wait ends only when the callback's argument is non-null, so I need to confirm what `RequestUserData` passes on success. The rematches now come before the battle starts, so I should also check that the later battle assertions still hold after two refreshes, since a refresh probably re-picks the opponent.

For the battle loop I switch to `GuestPlay.PlayUntil`, keeping the same condition and the 8000 limit. The condition is that each side has a creature below max HP. I still need a look at whether that helper taps slots and attack the same way the inline loop did. Once the loop is gone, nothing in this file uses `GameObject` or `Image`, so the `UnityEngine` and `UnityEngine.UI` usings go.

The test should pin down four things. The deck panel figures must match each deck's cost against the level cap, text and shadow alike. The first two rematches must show and charge base, then base plus increment. Client gold and the gold in the server's landing data must agree after paying. Finally, the battle must still reach mutual damage.